Code outside the main form has no way to open the book-recall window through the shared global object, the way it can already open customer search or the send-SMS window. That code needs to request the book-recall window, and get the resulting data back, without referencing the main form directly.

The main form's constructor wires a set of delegates on _objGlobal to its own handlers. Examples are DelOpenAddEmployeeWindow, DelOpenCustomerSearch and DelOpenSendSMS, plus event subscriptions such as OpenActor. Because book recall has no such entry, modules that only see the global object cannot open it. I'll add a handler, OpusGlobal_OpenBookRecall, in the partial class. It unpacks OpusBookRecallFormEventArgs and forwards its values to the existing OpenBookRecall method: parent form, book-from and book-to dates, dataset, recall-other-employee flag, override-booking-model flag and send-to-unverified-guardians flag. Then I'll assign the handler to a DelOpenBookRecall delegate next to the others. I use a delegate rather than an event because callers need the returned DataSet.

On error, the handler calls HandleError and returns null, so callers must handle a null result. The delegate type and the args class on the global side still need to be defined or checked so the signature matches. A test should invoke the delegate through the global object and check that every argument reaches OpenBookRecall unchanged, and that a thrown exception produces null rather than propagating.